There are four small bugs in the helper module. Numeric text boxes reject Backspace, so a user cannot delete a digit they typed by mistake. Pressing the tree's Up or Down button with no item selected throws an exception instead of doing nothing. The IP address check accepts any character between the octets, so input like "1a2b3c4" passes as valid. In the RSSI plot, the first point of each SF row can be joined by a stray line to the last point of the row drawn before it. Each of these should behave the way the user expects.

The key-press filter in check_num_valid marks every character outside '0' to '9' as handled, and Backspace arrives as a KeyChar too, so it gets swallowed. I'll let '\u0008' through as an exception and keep the digit range as it is. Other control keys such as Ctrl+V remain blocked, which I think is acceptable for a field that takes digits only.

In the move-item code, UD_OK is computed from myTREE.SelectedNode.Index before anything is checked, and the comment there already says this line sits outside the try block. A null SelectedNode therefore throws. I could wrap it in the try block, but a null check inside both ternaries is clearer and leaves UD_OK at 0. The existing guard on UD_OK and the Nodes.Count check then skip the move with no other changes. A test should clear SelectedNode, press both the UP and DOWN buttons, and confirm that the tree dump has not changed.

The IP regex uses a bare "." as the separator inside the repeated group, so it matches any character. Escaping it as "\\." in the C# string makes it a literal dot. The octet alternatives stay the same, so the rules for the first octet and for leading zeros do not change. The empty-string and null handling around IsMatch also stays as it is.

For the RSSI plot, f_xp = 1000 is the sentinel that suppresses the connecting DrawLine after a gap or at the start. Nothing resets it between SF rows or between devices, so the previous row's last point carries over. Setting both f_xp and f_yp to 1000 just before the npd loop over the 131 points fixes this per row, which also covers the change of device. I'll update the comment next to the DrawLine so it describes the reset instead of the old carry-over. I also want to check that f_xp and f_yp are not expected to keep their values anywhere after the loop.